Three wrappers each carry their own private copy of the routine that picks which dated version of a record is valid on a given day: the accident insurance fund wrapper, the designation wrapper and the value type wrapper. The copies are identical today, but any fix or rule change has to be made three times and can drift. I want one shared place that decides which version is valid, so all record types use exactly the same selection rule. Lookups and lists should behave as they do now.

Each wrapper currently has a private static SelectVersion(List<XElement>, VDate). It walks the versions, parses ValidFrom and ValidUntil with VDate.Parse, and keeps a version when from is empty or at most the date and until is empty or at least the date. Among matches it keeps the one with the latest ValidFrom, and it returns null if nothing matches. The single-record lookups call it with validFrom (or val), falling back to today when that is null or empty. The list builders call it once per oid. The three bodies are duplicates, and that duplication is the whole problem.

The natural home is DataStore in BaseWrapper. The wrappers already read tables from it, and a public static method there can be reached from both the PersonnelWrapper and PersonnelGlobalWrapper namespaces without a new dependency. I'll widen the parameter to IEnumerable<XElement>, so callers holding a List or a raw query result can pass either. I'll also fold the nested ifs into one condition, which keeps the logic the same. Every call site in the three wrappers becomes DataStore.SelectVersion, and the private copies go away. Other places probably have copies too, and they still need a look.

Edge cases to keep: an empty ValidFrom counts as open-ended and still matches. Because the comparison is strict, when two matching versions share the same ValidFrom the first one encountered wins. Tests on DataStore.SelectVersion should pin down the inclusive bounds on both ends, empty from and empty until, the latest from winning when ranges overlap, the tie case, and null when no version matches.